Several test classes capture what the engine logs by hand-swapping Console.Out with a StringWriter and restoring it in try/finally. Content-boot tests copy the Md5A/Md5B hash constants from the content tests instead of sharing them. The bundle editor S3 test also checks each download message and its content separately, so it would still pass if a content line appeared somewhere unrelated in the log. I want one shared way to capture logged output, shared hash constants, and assertions that pin each "Get successful" message to the content line logged right after it.

Today the bundle editor test in ContentTests declares oldOut and a StringWriter at the top, swaps Console.Out around the DownloadVersionAndroid and DownloadManifestAndroid calls plus three ticks, and restores it twice: once inline and once in the outer finally next to the directory restore. ContentBootTests repeats the same pattern around Boot() with its own try/finally. It also declares its own copies of Md5A and Md5B with the same values as ContentTests. That is duplication waiting to drift.

I will add an internal static helper on ContentTests that takes an Action, redirects Console.Out to a fresh StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. The restore has to happen even when the action throws, or later tests would log into a dead writer. Putting it next to the existing internal Ticks helper fits how these test classes already share code. A disposable scope object would also work, but a lambda reads more simply at both call sites. Boot can be passed as a method group. With this helper, the bundle editor test's outer finally only needs to restore the current directory. System.Text was no longer used in the file, so that using directive can go. I will make Md5A and Md5B internal so ContentBootTests can alias them instead of redefining them.

The four separate Contains checks in the editor test only prove that each string appears somewhere in the log. I will replace them with two assertions. Each one requires the "Get successful for ..." line to be followed immediately by a "\n[Log] " line carrying the downloaded content: "+1.1.2" for android.txt and "name: ui.unity3d" for the manifest. This pins both the order and the pairing. It relies on the engine's log prefix being "[Log] " and on a plain "\n" line separator. The new assertions assume both, so I should confirm the engine writes exactly that format.

In ContentBootTests the count assertion stays the same, at four lines containing "unable to download: ui_" plus Md5B. It now splits the returned string directly instead of calling ToString on the writer.